When an association with several mapped properties (Props) is applied to a SmartObject, only the last property mapping survives. The earlier mappings are lost, so multi-property associations end up incomplete on both the source object and the target's back-link. Every Prop's mapping should be kept on the association in both directions.

Inside the loop over "Props/Prop", the code calls soDef.RemoveAssociation(soDef.Associations[associationName]) on every pass before adding. Each iteration therefore wipes out what the one before it built, and only the final Prop's mapping remains. The back-link has a related problem. The code looks up newPropertyDef.Associations[associationName] but removes it through soDef.RemoveAssociation, the wrong object, and it also does this on every pass. So the target side is not reliably cleared before newPropertyDef.AddAssociation runs.

My fix is to do the removals once, before the loop. That means removing the old association from soDef, and, when newPropertyDef isn't null, removing the back-link from newPropertyDef itself. The loop then only adds, so each Prop should add to the fresh association rather than replace it. I still need to check how AddAssociation behaves when the same associationName is called again, to confirm it accumulates property pairs. An association that doesn't exist yet may come back as null from the indexer, and RemoveAssociation's handling of null needs a look. A test should apply an association with two or more Props and confirm every mapping is present on both soDef and newPropertyDef.